In the death-drop level (level 17), the cart falls down the shafts, but steering it into falling debris does nothing: no hit, no sound, no health lost. Hitting debris on the way down should cost exactly one health and play the metal hit sound, without killing the cart or taking it out of the falling control mode. The cart built by this setup code must be able to register those hits during the fall.

Right now the cart root gets both the box collider and a disabled sphere collider, which is the ball the cart becomes when it falls. The mesh child has a kinematic Rigidbody, a disabled BoxCollider and a HingeJoint with no connected body. The fall's hit handling probably listens on the mesh (the divDetector side), not the root. With the ball on the root, contacts with debris never reach the mesh, so nothing reacts. I could move the detection onto the root instead, but the hinge and the mesh's own Rigidbody show the mesh is meant to be the swinging, colliding part. So I'm moving the sphere collider onto the mesh, keeping its center, its 0.5 radius and its disabled start state, and still storing it in sc.sphereCollider so the existing enable/disable switch keeps working.

For the mesh to get real collision callbacks, its Rigidbody can't stay kinematic. A dynamic body on a hinge with no connected body would be pinned to world space and left behind as the cart moves, so I'm connecting the hinge to the cart's body (cartBody). The root's box collider is unchanged for normal driving. The test should load level 17, steer the cart toward the nearest debris below it, and check that health drops by exactly one, that "metalHit0" plays, that the cart isn't dead, and that controlMode stays 2.